Two tests play out the same scene: a police squad leaves its compound, comes to the agent, and the agent opens fire on a guard in front of it. One test lives among the character tests and checks that the officer calls reinforcements and the agent ends up wanted. The other checks that the officer shoots back with its own rifle. Each run loads the level and waits for the squad, which is slow. One scenario should cover the whole sequence, in the combat tests where it belongs.

The character test sets up the scene the same way as the combat test: it places the police compound, requests the squad to the agent's position, and waits for the leader to finish its basic interaction. It adds two things. It moves "CivilianSpawn" far away, because the police count on the level's civilian. It also turns off the runner's m_AwardAllSkills, because that cheat would push progression past the point where the police wait before calling. It then waits up to 6000 for a StateCall on the officer's stack, since the call only comes once the police's last call is old enough. Finally it waits for agent.IsWanted(). The combat test repeats the same squad setup, then checks the officer's BulletsHit and that the agent is hurt. Keeping both pays twice for the level load and the squad's approach.

I will delete the character test and carry its setup into the combat test's start callback. There the class name probably needs the qualified UnityEngine.Object to avoid a clash. The call and wanted assertions go after the hit assertions, because the call comes well after the first shots. The test also ends with Assert.Empty(Thrown()), which the combat version lacked. I need to confirm that moving the civilian and dropping the skill cheat do not weaken the officer's return fire. The test name and comment should describe the combined scenario.